When the dyno board is plugged in but its serial port cannot be opened, the app still reports it as connected. It also stops watching for the board to arrive again. Replugging it then does nothing. A failed open should be reported as not connected, and the next arrival of the board should retry the connection.

In comPortSetup, once the board is found by VID/PID, the code always sets dynoConnectionArgs.dynoConnected to true. It then switches serialPortWatcher to a query for EventType 3, device removal, whether or not the port actually opened. If the open fails, a message box appears, but listeners are still told the dyno is connected. The watcher then waits only for a removal event. So restoring the port or plugging the board in again never makes the code try again. The fix is to use dynoConnectionEstablished for both the event argument and the choice between EventType 3 and EventType 2. A failed open then leaves the watcher waiting for arrival, just like the case where the board is absent. The doc comment needs updating to say this.

A test should make the port fail to open and dismiss the message boxes. It should then check that exactly one change event with dynoConnected false is raised and that dynoConnectionEstablished stays false. Next it should restore the port and trigger another arrival. It should then expect a second change event with true and the normal divider handshake.